The patient fixture's reservation history has no row shaped like what AddReservation actually writes for a two-slot booking, namely a follow-up slot tied to its parent with Completed left unset. Patient-side queries therefore go untested against such rows. The history should include one so those reads are exercised against realistic data.

The fixture builds three reservations through the Reservation helper: First, Second and Later. Each passes an explicit completed flag, and Later gets an x-ray file. Real two-slot bookings look different. Going by the fixture comment and the new Booking helper, AddReservation probably stores a second row 30 minutes after the first, pointing back through ParentReservationID, with ReservationType "Follow up", zero Amount, unpaid, not cancelled, and no Completed value at all. Anything reading the patient's history may trip over that null Completed or double-count the child row, and the current data never shows it.

I'll insert the row directly with Db.Insert rather than going through the helper, because the helper always sets Completed and I need it absent. I'll use Second as the parent, at SecondDate plus 30 minutes, and keep the misspelt ClinincBranchID and Paied column names. Other fixtures now set Completed = false explicitly, so this row is the one deliberate exception. Existing tests that count reservations or list visits still need a look, since they may now see one more row.